Patch attribute instances misbehave in a few cases. Assigning an unknown domain value id throws, yet the instance keeps that bad id. Clearing a boolean leaves a leftover conversion of an empty string instead of clearing the text. Dates are written with the current culture's separators, so on a German system "yyyy/MM/dd" turns into dots and no longer reads back. The text form should stay consistent and culture-independent, and a refused id should leave the instance unchanged.

Today the DomainValueId setter writes the id into the field first and only then looks it up through Attribute.GetPatchAttributeDomainValueById. When the lookup returns null, the exception leaves the instance holding an id the attribute does not know. I will check the incoming value instead and store it only after the lookup succeeds, so a refused id keeps the previous one. The subclass also hides the base Value with `new`. Base typed setters such as StrValue, IntValue and FloatValue assign through Value, and because it is hidden they reach only the base version. I will make the base property virtual and override it here, so any code that writes through a base reference reaches this class's Value logic. That logic gives priority to the domain value id.

For nulls, BoolValue calls ToString on an empty nullable, which yields an empty string, and that string is then pushed through conversion. I will pass null on instead, matching the base setters, which now skip UpdateValue for null. DateValue formats "{0:yyyy/MM/dd HH:mm:ss}" with the current culture, and in that culture '/' becomes the culture's date separator. I will use the invariant culture here and at every other place that formats this pattern: the database insert and the file creation date tag.

Tests should pin down three things: an unknown id throws and the old id stays, a null bool clears the text, and a date added under German culture is stored with slashes and loads back as the same DateTime.